The Close button on the Frm_Create_Alter_Prj toolbar does nothing, so users cannot shut the project create/alter screen from its own toolbar. Clicking it should close and dispose the form, and the form's test should close it through that button, as a user would.

The Frm_Create_Alter_Prj test now closes the screen by calling Screen.Close() directly. That hides the missing wiring: no Click handler is bound to the toolbar button Tsp_Tools_Bars_Tsb_Closed, so a user's click has no effect. Other screens in the project, such as the audit viewer with its Tsp_Barra_Opcoes_Tsb_Fechar, already close from a toolbar button. This form should behave the same way.

The fix is a small Click handler for Tsp_Tools_Bars_Tsb_Closed in the form that calls Me.Close(). I keep it as a plain close and add no confirmation prompt, because the form holds no unsaved state that needs guarding beyond what it already clears. The test should click the button instead of calling Close, then assert Screen.IsDisposed. A modeless form shown with Show() is disposed when it closes, so that assertion proves the click really closed the form. The schema assertions that follow in the test should pass unchanged.